The dial search result subtitle picks between "meeting" and "voice" wording by checking the avatar's contact type. It still compares against the old enum member names, which the renamed contact types no longer have. It should use the renamed dialhint types, so conference and PSTN dial results keep their correct subtitles.

The subtitle getter checks the search item's avatar type. It returns the "searchResults_dial_meeting" string for ECAPI_CONTACT_TYPE_MUC and "searchResults_dial_voice" for ECAPI_CONTACT_TYPE_VOICE. Anything else falls to the default, which the comment describes as video. ContactEntityType has been renamed to readable members. Elsewhere the duologue check now uses DialhintDuologue, and the dial-entity test in the participant result view uses DialhintPstn, DialhintOther and DialhintConference. The old names here therefore need to follow. I map the meeting case to DialhintConference and the voice case to DialhintPstn, because those are the dialhint members that fit the subtitle keys. DialhintOther is left to the default branch, as any unmatched type already was.

The rest of the getter keeps its shape. No other logic changes. A test should build a dial search item with each avatar type and check the key it returns: DialhintConference gives the meeting key, DialhintPstn gives the voice key, and DialhintOther gives the default.